When the booster (local cache) is off, the intraday position screen should still list the exchanges the main trading window has loaded, for example NSE, and preselect the first one. A regression test should pin this down, so that the exchange dropdown is never left empty for users running without the cache. The test fixture's main window also needs to be usable as a real form owner.

The fixture builds `MdiTrading` with `FormatterServices.GetUninitializedObject`, which skips every constructor. That works for tests that only use static state such as `MdiTrading.CurrentExchanges`. A test that builds a form with `Mdi` passed as its parent, such as `new IntradayPosition(Mdi)`, probably touches the base `Form` state. That state is never set up, so the call likely throws. Running the parameterless `Form` constructor on the existing uninitialized instance through reflection gives working WinForms internals without running `MdiTrading`'s own constructor, which likely needs live connections. That is cheaper than refactoring `MdiTrading` or adding a test-only constructor.

The new test should fix the no-cache path. It saves `m_bEnableBooster`, sets it to false, and registers an `ExchangeHelper` under "NSE" in `CurrentExchanges`. It then calls `LoadExchanges` and asserts that `tscmbExchange`'s `SelectedItem` is "NSE". Both statics are shared across tests, so a finally block must put back the saved booster flag and remove the NSE entry, as the nearby test does with NSEFO and NSEMF. The form sits in a using block so its handle is disposed.